Switching the year in the cbbnd combo box on the form should reload the data for that year without changing which schedule sheets the spread shows. The existing test only checks the reloaded values. It does not catch a year switch that adds sheets for other company types or drops sheets.

The test opens the form and checks a few cells across several named sheets, such as A100000, A000000 and A105070. It then sets SelectedIndex of the cbbnd ComboBox to 1 and checks that A100000 now shows 700000.00 instead of 750000.00. It never looks at how many sheets fpSpread1 holds after the reload. If the year-change path rebuilds the workbook from the full schedule template, without filtering by the company's type, the sheet set could change and the test would still pass.

I want to record ls.fpSpread1.Sheets.Count before changing the year and assert that it is unchanged afterwards. I count sheets rather than list names because the count is cheap and already exposes extra or missing schedules. A name-by-name check would be more exact but brittle. A short comment will state the intent: same schedules, none from other company types. Whether the reload code itself needs fixing still needs a look.